Events carry no notion of the level they are logged at, so the logger cannot filter by error, info or trace. Each event should report its own level. Derived event classes also need a simple way to build an event from a name and text.

Today the event base class holds the text, name, arguments and so on, and ToString returns Text. Nothing maps an event onto the logger's Error, Info and Trace levels, which the EventsLoggingLevels enum is gaining, Error and Trace as aliases of its existing values and Info as a new value. I want the level to be a read-only computed property, not a stored field. That keeps serialization unchanged, and no caller has to remember to set it.

The rule: an event is Error if it carries an Exception, if its TypeID is ErrorEvent, or if its Name equals "error" ignoring case. Otherwise it is Trace for DebugEvent and Info for everything else. The error checks must win, so a debug event that carries an exception still comes out as Error.

I am also adding protected constructors that call Populate with a name and text, or with a name, text and args. Declaring any constructor removes the implicit parameterless one, so I have to add a public empty constructor explicitly. Factories and deserialization probably rely on it.

The overload that takes an EventDestination only passes name and text on to Populate. Whether the destination should be stored still needs a look.

Tests should pin down these cases:
- An event with an exception but DebugEvent type gives Error.
- The name "ERROR" gives Error.
- A plain event gives Info.
- A DebugEvent without an exception gives Trace.